The character weapon code has accumulated typos and unclear literals that make it harder to read and search. The audio method that plays the weapon-switch sound is misspelled "Swicth", a local in the melee cone check is called "anglerHalf…", and every raycast and overlap query passes a bare -1 as the layer mask, which hides the intent that all layers are hit. The bot code nearby has similar misspellings. Clean these up so the names read correctly and the layer intent is explicit, without changing any gameplay behaviour: same hits, same sounds, same melee results.

Right now CharWeapon calls charAudio.PlaySwicthWeaponAudio() in two places, once after spawning a new weapon view and once after the skin changes weapon. Both calls sit right after charAudio.InitWeapon, which hands over the shot, reload, switch and no-ammo sounds. The method name is misspelled, and the misspelling lives in CharAudio's declaration, so the two have to be fixed together or the build breaks. I'm renaming the method in CharAudio to PlaySwitchWeaponAudio and updating both call sites here. Its body does not change: it still sets the clip to switchSound and plays it once.

The physics queries are the other readability problem. UpdateRays, the player shot raycast, the bot shot raycast and the melee OverlapBoxNonAlloc all pass -1 as the layer mask. As a bitmask -1 has every bit set, so it means "all layers". Unity has a named constant for that, Physics.AllLayers, and it has the same value, so swapping it in changes nothing about what gets hit. I considered going further and giving CharWeapon a configurable LayerMask like the bot's _config.layersToShoot. That would be a behaviour change, since it would need tuning and could start skipping colliders, so it doesn't belong in a rename pass. QueryTriggerInteraction.Ignore stays on every call, and so do the distances and hit buffers.

In the melee cone routine the half-angle in radians is stored in anglerHalfInRad. That reads like a typo of angleHalf, which is declared just above it. Renaming it to angleHalfInRad is purely local: it is used once, in the Mathf.Tan call that gives the half width of each plane, and that call is the only other place the rename touches.

The bot controller in the Battle_Royale namespace has the same kind of problem. There is the _lobbyChangeTartgetWait field, UpdataHeliState, a TargetType.Char comparison that becomes TargetType.Character, and an explicit (int) cast on _config.layersToShoot in Physics.Raycast. The enum rename means the TargetType declaration and every other reference to Char have to change in the same pass, and I still need to check those across the project. I also need to check that layersToShoot has a type that converts to int on its own, like LayerMask, before I drop the cast. If it is an int or an enum it may not convert the same way. Any scene or prefab data that depends on enum names or method names, such as serialized strings, animation events or SendMessage calls, also needs a look. PlaySwicthWeaponAudio in particular could be wired up as an animation event somewhere, and a rename would silently break that.

For edge cases, the raycasts only behave the same if Physics.AllLayers really is the same value as -1. It is documented as the all-layers mask, so they are equivalent. In the bot shot path, hitsCount is sorted and looped over without a zero check. That stays as it is, and with zero hits the loop simply does nothing.

To test this, the project has to compile with no remaining references to the old names. Beyond that, a quick play check should confirm the switch sound still plays when changing weapons, both through the spawn path and through the skin-change path. Shots and melee should register hits on the same targets as before, including colliders on non-default layers, which shows the mask still covers everything. A bot should still approach a character target to the melee or shooting stopping distance, and should still handle the heli state, which checks that the renamed enum and method are still wired up.